Text messaging on the console is fire-and-forget. When a dispatcher sends a text, nothing shows whether the gateway delivered it or not. Texts that subscribers send to the console are not kept anywhere. Texts also leave no trace in the history database, so after a restart the console has no record of earlier conversations. Dispatchers need every sent text to show as pending until the gateway confirms delivery or failure. Received texts must be shown, and both directions must be recorded. At startup, the console should again show the texts of the last 30 days.

Today `SendTextMessage` only calls `client.client.SendTextMessage(user, text)` and throws away the id the gateway client returns. Gateway clients get handlers for audio, call alerts and radio checks, but nothing for incoming texts or text acknowledgements, so both go unheard. `RecordHistory` is used only for calls and call alerts. The history database is opened lazily inside `RecordHistory`, under the `heardCalls` lock, and only when `HistoryLoggingEnabled` is set.

The fix needs three things. First, a place for the console's texts with a status on each. The `TMSHistory` list fits, because it replaces an entry when it is given the same message object. Second, tracking from the send through to the gateway's acknowledgement. Third, records in the history database that the existing populator can read back at startup. That populator already queries `TextHistoryEventV2` records from the last 30 days. I also need to fix its ordering argument to `OrderType.ASCENDING`.

The populator and `RecordHistory` must work on the same database instance. Opening a second manager on the same folder invites conflicts. So I'm pulling the lazy open out into a private `HistoryDatabase` property that keeps the existing locking and reopen logic. `RecordHistory` becomes a one-liner over it. In the constructor, I run the populator only when logging is enabled and the history folder already exists. A folder that has never been made holds no texts, and I don't want startup to create it as a side effect.

For acknowledgements, the gateway returns a `ushort` id, and each gateway probably numbers its texts independently. A bare id could collide across gateways, so I'm keying pending texts by client plus id. The acknowledgement can arrive before `SendTextMessage` has stored anything, perhaps on another thread. To handle that, I hold the `pendingTexts` lock across the send call, the dictionary insert and the PENDING entry. The ack handler takes the same lock, so it waits until the text is registered. The stored entry keeps the original message object, because `TMSHistory.AddOrUpdate` matches by reference. A freshly built message would appear as a second text instead of updating the first. The status becomes ACKNOWLEDGED when delivered and FAILED otherwise. An ack with no matching entry is ignored, and the entry is removed once handled. Incoming texts go straight in as RECEIVED and are recorded with the subscriber as sender.

The console needs a `User` for itself as both sender and recipient. The call-alert path already builds `new User(0, Environment.MachineName) { IsLocal = true }`, so I'm moving that into a `ConsoleUser` property and using it everywhere. `TextMessageImpl` needs a constructor for a text sent or received now, with `SentTimestamp` and `CreationTimestamp` set, and it needs to implement `ITextMessage`. Sent texts are written to the database at send time, not on ack. Their recorded status is therefore not persisted, and I should check what the populator assumes about that. The array overload of `SendTextMessage` probably calls the single one for each client, but that still needs a look.

The test should connect to a gateway and send a text, then check that it sits as PENDING. After the gateway acknowledges it, the text should turn ACKNOWLEDGED. A text typed at the gateway should appear as RECEIVED. Both should be present in the history database. Last, the controller is restarted on the same root, and the texts must reappear in `TMSHistory`. Since both this test and the recording test query the database, I'm moving that query into a shared `History()` helper.